When serialization throws partway through, CDocument's Save and Load leave the file handle open. A bad or corrupt document file then stays locked until the finalizer runs, so the user can't retry, overwrite or delete it. Both methods should release the file, and Load the XML reader as well, on every exit path, error paths included.

At present, Save opens a FileStream, serializes into it and calls Close afterward. Load opens a FileStream, wraps it in an XmlReader that prohibits DTDs and has no resolver, deserializes, and then closes the reader and the stream. If Serialize or Deserialize throws, for example on malformed XML or a type mismatch, the Close calls never run and the handle leaks. I'll use using blocks rather than try/finally because they are shorter and match the same cleanup I'm doing in the kanji and homonym loaders. In Load the reader is nested inside the stream's using, so disposal runs reader first, then stream, which is the same order as today. The result variable c gets declared before the blocks. The post-processing loop over GetALLSentenceList, which calls ConvertTo, stays outside the using blocks so the file is released before that work runs.

A test should feed Load a malformed file, catch the exception, and then confirm the file can be opened for write or deleted. A second test should round-trip a document through Save and Load and check the result is the same.